When an operator confirms new transfer destinations for a recording port in the destination confirmation dialog, the choice never reaches the server's auto-transfer settings. The port row shows the new paths, but the server info is not updated, so automatic transfer after recording keeps using the old destinations or stays off. Confirming in the dialog should write the port's main, main-backup, sub and sub-backup destinations into the server's per-port transfer settings. It should turn auto-transfer on whenever a main or sub destination is set, and send the update to the server. Cancelling should change nothing.

Today the view model builds one ViewPort row per recording port when it refreshes its list. Each row gets its name from the recording-port prefix format plus a port number, and the file path and recording status are copied in. When server info is available, SetTransferInfo(serverInfo, number) fills the row's transfer paths. That is a one-way flow, from the server info into the row. The destination confirmation dialog edits the row's MainTransferPath, SubTransferPath and backup paths, but nothing carries those edits back to the server's TransferInfoDictionary.

The row needs a way to tell its owner that the dialog was confirmed. I'll give ViewPort a command the dialog can bind to, which receives a bool: true for confirm, false for cancel. On confirm the row raises an event. The comment I'm leaving says the dialog restores the paths itself on cancel, so I only react to true. Nothing should be written back in that case. I'm using an event rather than giving the row a reference to ingestManager because rows are plain display items. The view model already owns the server info cache and the update call, and this matches how other page-level events are wired through the view models.

To find the right TransferInfo I need the key that SetTransferInfo uses. That key is the port number, not PortId, so each row keeps it in a new Number property set at construction. In the handler I look up the cached server info by ServerId and try to get the entry for that number. If the server info, the dictionary or the entry is missing, I do nothing. I then set AutoTransfer to true when either the main or the sub path is non-empty. That is meant to match how the dialog's TransferInfo judges it, and I should double-check that against DestinationConfirmationDialogAction. I update the row's IsAutoTransfer so the display matches, copy all four destinations, log it, and call UpdateServerInfoPortSettingAsync with the whole serverInfo.

Lifetime matters. Rows are removed and disposed when the list is rebuilt, and the subscriptions must not keep old rows alive or fire into a stale view model. So I unsubscribe in the same loop that removes and disposes them. The update call is async and I don't await it. Errors from it probably surface through the manager's own notification path, and the page and panel view models are getting error-message forwarding alongside this change, so a failed save can reach the user through that path.

Some edge cases. The cached server info object is changed in place before the async update goes out, so the cache shows the new values even if the server rejects them. I should check whether other code reloads the cache on failure. If the port number has no entry in the dictionary, the confirm is silently dropped. That is acceptable because SetTransferInfo would not have filled that row either. The XAML for the dialog still has to bind its result to TransferSettingCommand, which I need to wire where the dialog is declared.

Tests should cover three things. Confirming with only a sub path set writes AutoTransfer true along with all four destinations to the right numbered entry. Confirming with both main and sub empty writes AutoTransfer false. Cancelling, or passing a non-bool parameter, makes no update call. A further test should check that a row replaced during refresh no longer triggers the handler.